The presentation view models still reach into the controls layer and several unrelated namespaces just to get their async command, property-change base and small option records, and many files carry imports they never use. The view models should stand on their own in their own namespace. The toolbar commands in the main window (check for updates, start and end simulation, download and upload program) should stay disabled while they run, so a double click cannot start the same operation twice, and a failure should reach an error handler instead of escaping.

Right now MainWindowViewModel builds CheckForUpdatesCommand, StartSimulationCommand, EndSimulationCommand, DownloadProgramCommand and UploadProgramCommand with AsyncRelayCommand. It imports DorleRio.PlcStudio.Presentation.Controls, and that is probably where the type lives. So the view model layer depends on the control layer for something that is really view model infrastructure. The other partial files of MainWindowViewModel and the neighbouring view models also carry usings for Application.Dialogs, Domain.Devices, LDP/Ldp, Presentation.Shell, Services.Authorization and similar namespaces that they probably do not use.

I want the command type, the ObservableObject base and the small records (diagnostic and output entries, mnemonic input modes, search scopes, the radix and data type options, ProgramTreeEntry and the like) to live in the ViewModels namespace. Then the Controls import and the stray usings can go. I could keep the existing relay command and only move it, but I want its behaviour to be explicit. AsyncCommand keeps a running flag. CanExecute returns false while the flag is set, and Execute checks CanExecute again before it starts. The flag is reset in a finally block, and RaiseCanExecuteChanged runs on both edges. CanExecuteChanged subscribes to CommandManager.RequerySuggested and also to a private event, so WPF's requery and explicit raises both reach bound buttons. Execute has to be async void because of ICommand, which is why exceptions are caught and passed to an onError callback instead of being lost or crashing the dispatcher.

That constructor takes the error callback before the optional canExecute. The call sites in this constructor pass an execute delegate and then a parameterless predicate, so I still need to check that every caller lines up with that parameter order. There is an edge case around predicates that depend on IsImporting or IsUpdateBusy: they still need a requery when those properties change, and the existing PropertyChanged handler probably covers that, but I should confirm it. Every file that used AsyncRelayCommand or the old ObservableObject has to be switched over too.

Tests should show several things. A second Execute while the first task is still pending does nothing. CanExecute is false during the run and true again afterwards. A throwing action calls onError exactly once and still clears the running state. RaiseCanExecuteChanged notifies subscribers. For SetProperty, an equal value returns false and raises no notification.